In the hit-handling logic, the local velocity vector passed to the net-clearance calculation has a confusing, misleading name ("Extremeventlaunching"). It should be renamed to say what it actually holds, so readers can follow the hit-force math. Behaviour must stay exactly the same.

In the branch for a hit outside training mode, when the fly pattern is HIT_BACKSPIN or the absolute bestHitTime is within PhysicsCalculate.bestHitTimeSeperate, the code computes a vector named Extremeventlaunching. It is (force * deltatime + GameControl.Tennis.velocity * mass) / mass, which is the ball's velocity once this frame's impulse is applied. That vector goes into PhysicsCalculate.UseBestHitTimeToDecidePassNetHigh with the ball position and TennisHitForce.longestPosition. If the returned speed has magnitude above 0.1f, force is recalculated from it. The current name is unclear and says nothing about the vector being a velocity, so the later force correction is hard to follow.

I'll rename the local to tennisLastVelocity and change its one use in that call. Nothing else changes. The variable is local, so no other code refers to it. I'm keeping the name in the style of the surrounding code rather than doing a wider cleanup. Since behaviour is identical, any hit test that checks the resulting force in this branch should still pass unchanged.